PostDicWithStreamAsync sends a form-encoded body but labels it image/jpeg. Servers that parse form posts by content type therefore ignore or reject the fields. The wanted outcome is that the request carries the correct application/x-www-form-urlencoded content type, that the method still returns the response as a stream, and that the documentation and tests reflect this.

Today PostDicWithStreamAsync builds a FormUrlEncodedContent from the dictionary and then overwrites its Content-Type with image/jpeg. The body and its label disagree, and the XML summary even admits it, saying the body is "form-encoded but labelled image/jpeg". I want the header to say application/x-www-form-urlencoded. The simplest route would be to drop the override, since FormUrlEncodedContent probably already sets that type. I prefer to set it explicitly. That keeps the intent visible next to the comment about which PostAsync overload is picked, and it makes the label deliberate rather than implicit. The argument order that selects the stream-returning overload stays untouched, so callers still get a Stream.

The summary comment needs updating to match. In the test, the local called jpeg and its expected Content-Type change to describe a form post. The test should pin down two things: the echoed body is still "a=1", and the Content-Type header received is exactly application/x-www-form-urlencoded. The assertion compares the whole header value, so it would also catch an unexpected parameter, such as a charset, added to it.